The command invokers call the generated serializers' Read methods with a `ref` argument. The serializers, probably regenerated elsewhere, now hand back their result through an `out` parameter, so these call sites no longer match and the build breaks. Bring every caller of a serializer Read in line with the `out` form. Parsing behaviour must stay as it is: the leftover-input rejection and the failure returns should work exactly as they do now.

Each parse method in this invoker does the same thing. It opens a ViStringIStream over paramList and pre-constructs a TeamTypeStruct with new. It calls TeamTypeStructSerializer.Read(stream, ref type), returns false if the read fails, and then rejects any input left over through the RemainLength check. One of these methods then reads a second argument, readIdx, after the struct. The Read signature is moving to `out`, which is probably the reason for the change. With `out`, the callee must assign the value and the caller gets no say in what comes in. Keeping `ref` at these sites would no longer compile. So the fix is to switch the argument modifier at all four TeamTypeStructSerializer.Read calls here and at the matching calls elsewhere: list serializers, the various detail-info serializers, ViVector3Serialize and BattleFormSerializer.

I am leaving the `new TeamTypeStruct()` initialisations alone. They become redundant, because `out` ignores whatever is passed in, but they do no harm, and taking them out would go beyond a signature fix. What I should confirm is whether any serializer used to rely on receiving a pre-filled instance, for example appending to a list passed in. With `out`, that initial value is discarded. A test should parse a valid struct argument, a struct followed by extra tokens (which must fail), and the struct-then-readIdx case. These pin down that the token consumption and RemainLength rejection are unchanged.